This table class no longer compiles against the current database column API. The column definitions use data-type names that the Column type no longer offers, and UpdateLayout is declared as overriding a base method that it can no longer override. The table has to build again, keeping the same columns, index layout and version-13 upgrade behaviour.

The table defines instance as an integer column and process, activity, description and text as Char columns with lengths 30, 30, 100 and dbLengthText. The column data-type enum now calls the character type String, so Char no longer resolves. Switching those four columns to DataTypeEnum.String keeps their nullability and lengths unchanged, so the physical layout and the index key order (instance, process, activity, plus the activity-first i1) stay the same. UpdateLayout is marked override, but the compiler rejects that because there is nothing suitable to override. I'm making it public virtual so subclasses can still extend it, rather than dropping the modifier, which would make it sealed in practice. The sibling tables get the same rename and modifier change.

What still needs a look is whoever calls UpdateLayout. If that is done through a base-class or interface reference, a plain virtual method may no longer be dispatched to, and the version-13 widening of text from 2048 to 3820 characters could be skipped silently. A test should build this table, check the column types and lengths, and run UpdateLayout for version 13 through the same path the upgrader uses.